The cheat panel's time offset has no effect on the game clock. Shifting time from the cheats panel should move the time the game reads, and the offset should persist in the save across sessions, so that testers can fast-forward timers and keep the result.

Today `Now` returns `UnbiasedNowServer`, which is device time corrected by the server once known. `Cheats.TimeOffsetMin` is never applied to it, so the panel's offset changes nothing. I want `Now` to add the saved `SaveData.TimeOffsetMin` minutes. It has to tolerate `StorageHolder.Storage` being null early in startup, and in that case it falls back to the plain server-corrected time. I keep the offset in the save rather than reading the cheat field directly, so it survives restarts and stays consistent with timers that were already stored.

The cheat value is folded into the save at the point where the pause handler sees the app resume. There it is added to `SaveData.TimeOffsetMin` and then zeroed, so it is never applied twice. If storage is still null at that moment, the pending cheat value is dropped. That is probably acceptable, but it is worth checking. A test should cover three things. First, `Now` equals the server time plus the saved offset. Second, a null storage still returns a time. Third, repeated pause and resume cycles accumulate the cheat offset exactly once.